The grid setup code still uses string-based type lookups such as Type.GetType("System.String") to recognise text columns, and the file carries using directives it never uses. The code should say the same thing more directly and stay clear and easy to maintain, with no change in behaviour.

When this file formats the grid columns, it gives columns whose names contain "цена", "цени", "баланс" or "сума" the "C2" format. It aligns text columns left by comparing c.ValueType with Type.GetType("System.String"). That lookup runs by name each time the comparison is made. It is also weaker than typeof(string), which the compiler checks and which reads plainly. Both give the same Type object, so the alignment result stays as it is. The using directives for Microsoft.Win32, System.Data.OleDb and System.Data.SqlClient appear unused in this file. Before I drop them I need to confirm the build still resolves every name.

The same Type.GetType pattern turns up in the other forms for DateTime, Boolean and Single, so I am changing those to typeof as well, to keep things consistent. A test could build a grid over a table with a string column and a numeric column. It should check that only the string column is aligned MiddleLeft and that the price-like columns still get "C2".